The generated EBX type files wrap numeric arguments to `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` in explicit `(ushort)`, `(byte)` and sometimes `(uint)` casts. The casts add noise and are applied unevenly from file to file. I want every file to use plain literals in these attributes so they are easier to read and compare, while each type and field keeps exactly the same metadata values.

Right now every EBX metadata attribute on this small type carries an explicit cast on its integer arguments other than the offsets. `EbxClassMetaAttribute` is written as `(ushort)32, (byte)8, (ushort)16`. The field attributes spell out `(ushort)68`, `(ushort)16611`, `(ushort)32` and `(ushort)16691`. As far as I can tell the casts change nothing. The attribute parameters are probably declared as ushort and byte. Constant integer literals convert implicitly to those types whenever the value is in range, and 16691, the largest value here, is well under the ushort limit. The cast versions and the plain ones should therefore produce the same attribute data.

I'm removing the casts instead of making them consistent everywhere, because consistent casts would only spread the noise. I'm keeping the `u` suffix on the offsets (`0u`, `8u`, `16u`) in this file because it costs nothing. The doc comments, hashes and field indices stay as they are. The same cleanup has to happen in the other generated files, which vary in formatting: some use `(uint)` on offsets, some have hex comments, some put everything on one line. In each one I remove only the numeric casts and leave everything else in place. I need to check whether either attribute has an overload that takes int, because with uncast literals the compiler could then pick a different constructor.

The test should read these attributes through reflection and assert the same values as before: flags 32, alignment 8, size 16 on the class, and for the fields the flag, offset and array-flag values 68/0/16611, 32/8 and 16691/16. A clean build with no overload ambiguity is the other check.